Two portal bugs in the movement tests. White, which is not a coloured player, gets caught by Red's portal instead of passing through it. And once Blue leaves through its portal, Red and Green no longer move at their normal speed. Both should behave correctly, and the portal test should cover both cases.

In Portal's OnTriggerEnter2D, activatedPlayer starts at 0. If the collider that enters matches none of the entries in players, the portal still acts as if player 0 arrived, and that is probably Red. That explains why White is stopped at Red's portal. Starting at -1 means "no coloured player," so White passes. The second bug is in RayCastingMovement. When a mover goes inactive, it restarts a raycast move for every active child. Children that are still moving get a second movement running alongside the first, so they speed up. Restarting everything from scratch would throw away progress. I'd rather keep a movers list, add each mover when it starts and remove it when it ends, and skip any child still in the list.

PrismTrigger needs the same care. It should count only colliders whose parent is tagged Player, and it should keep colorsOnTrigger in sync on join and exit. In the tests, "A, S, D" should leave White at Level1 (8, 0). After Blue goes through, eleven idle frames should place Red at (4.6, 0) and Green at (6, 0).